In BooleanOptionsMenuItem, the two label fields and their constructor parameters are called text1 and text2. Those names don't say which label appears for false and which for true. Readers must trace UpdateBinding to learn that text1 means "off" and text2 means "on", and the invert swap makes it easier still to mix them up. The names should state each label's role, with behaviour unchanged.

Right now the constructor stores text1 and text2, and UpdateBinding reads the bound bool through GetValue and flips it when invert is set. It then shows text2 if the result is true and text1 if it is false. The doc comment and the invert comment both lean on the bare names, so a reader still has to work out the mapping. I'll rename them to offText and onText in the fields, the constructor parameters, the assignments, UpdateBinding, and both comments. I won't add doc strings on the parameters, because the names alone carry the meaning. This is the same clean-up as renaming diff/scaleDiff to oldScale/scaleRatio and transitionSecondsSoFar to transitionSecondsLeft elsewhere.

Logic stays the same: the invert flip and the if/else are untouched, and only the identifiers and comments change. Callers pass the labels by position, so they still compile. Any caller using named arguments text1: or text2: would break, though, so I still need to search the project for those. A test could pin down that false shows offText, true shows onText, and invert swaps the two.